When an object is online and has an implicit return, the declaration editor's last line is treated like the implementation's. It shows the implicit-return breakpoint and is offered as a breakpoint position. Declarations have no implicit return, so nothing should be placed or allowed there.

This file is the breakpoint margin extension. It calls BPMgr.GetImplicitReturnPosition for the editor's project and object. When that returns true, two things follow. When filling the active-breakpoint cache, a breakpoint whose Position equals the implicit-return position is mapped onto the last line. The cache of valid lines also gets that same last-line mapping. Neither path checks whether the editor is the declaration or the implementation. Both panes share the object GUID, so the declaration pane wrongly gets a dot and a valid breakpoint line at its end.

The fix is to add `!this._textEditor.IsDeclarationEditor()` to both conditions, so the two caches still agree. I prefer this to changing BPMgr, because the position is correct for the object and only its editor mapping is wrong. Other places need the same guard: the current-statement `_bImplicitReturn`, the RETURN label painter, and the caret placement at end of text. A test should check these on the declaration pane. `_bImplicitReturn` is false, the caret stays at 0, and IsValidBreakpointLine(LineCount - 1) is false.